The header notes on backfilled types across the project are worded in several different ways. Many of them do not give the type's full namespace-qualified name, and the callers are not always named in the same place. Each note should open the same way: it should say the type was missing from the first submission, give its full name, and say which callers it was written from. That makes the notes easy to scan and search.

Right now the header of the CheckDataGrid check column says it was written from project callers because the first submission lacked "this type". It names 012 SelectSmsTemplet and SelectComTemplateToHotel, then describes the header checkbox (IsSelectAllChecked, CheckAllItemsCommand) and the row checkbox (IsChecked, UpdateSelectAllStateCommand with the row as parameter). It never gives the qualified name, MELREVIO.Controls.CustomControls.CheckDataGridColumnAttach. The other backfilled files are being rewritten to one template: "补写：首次提交缺少此类（full name），按调用方（…）写出", followed by the details. This file needs to match that template.

I keep every fact that is already there, reorder it, and add the full name. The first line carries the full name and the two callers. The next two lines say it goes into CheckDataGrid.Columns and describe the two checkbox bindings. Only the comment text changes; the using directives and the code stay as they are, so there is no behaviour to test beyond it still compiling.